In GamePlay, the private flag that keeps the level-complete and level-fail handling from running more than once is called `boolcf`. The name says nothing about what the flag means, so anyone reading Update or EndLevel has to rely on the comment to work out what it guards. Give it a name that states its purpose. The game should behave exactly as it does now.

Today `boolcf` starts out true and is set back to true in Start, next to the static IsCompleted and IsFailed flags, which have to be reset because statics survive Application.LoadLevel. Update only acts on IsCompleted or IsFailed while `boolcf` is still true. EndLevel sets it to false, shows the result panel, hides RccButtons and drops Time.timeScale to 0.01. While the flag is true, the level is still in play. `levelRunning` says that directly and reads correctly in both conditions in Update, so I prefer it to something narrower like `canFail`.

This is a rename only. The flag is private, so every use sits inside this class: the field initializer, Start, the two checks in Update and EndLevel. It is not serialized, so no scene data depends on its name. The order of operations does not change. EndLevel still clears the flag first, so completion and failure in the same frame still end the level only once. A test should check that each path fires a single time per scene load and that a reload or Replay resets the guard.